The timecard shared DTOs now sit in the Payroll timekeeping area and carry their status as the Payroll `TimecardStatus` enum. The timecard validator still tests against the older timekeeping status and its `Editable` value. Its allowance for a shift still under way, where a break may be left open, should key off the Payroll status's `InProgress` value instead. The break rules should behave exactly as before, just against the status the DTO actually holds.

The two break rules in `EmployeeTimecardDtoValidator` share one exception. If any break has no `BreakEnd` and the timecard's `Status` is the old `EmployeeTimecardStatus.Editable`, the whole rule passes. Otherwise the first rule requires every break with a start to have an end (`CLOCK_OUT_REQUIRED`), and the second requires a break with no start to still have an end (`BREAK_END_REQUIRED`). The DTO's `Status` is now typed as the Payroll `TimecardStatus`, so comparing it with the old enum no longer lines up. `InProgress` is the value that means an open timecard, so both conditions should compare against `Enums.Garridex.Payroll.Timekeeping.TimecardStatus.InProgress`. The comments that name the exception should say `InProgress` too.

I'm keeping the fully qualified enum reference rather than adding a using directive. That matches how the rules are already written and keeps the edit small. Everything else in the conditions stays as it is. The exception still covers the whole timecard whenever any one break is open and the status is `InProgress`. It still needs checking that the validator's namespace matches the DTO's new `Payroll.Timekeeping.Employee` namespace, and that no other references to the old status remain.

Tests should cover four cases:
- An `InProgress` timecard with an open break passes both rules.
- A timecard with any other status and an open break that has a start fails with `CLOCK_OUT_REQUIRED`.
- A break with neither start nor end fails with `BREAK_END_REQUIRED` under a non-`InProgress` status.
- A timecard where every break is closed passes regardless of status.